The repair tool's catch blocks and line-processing loops call ToString() on values that are already strings, such as e.Message when logging failures and lines[i] when scanning configuration file lines. This is noise that makes the code look as if a conversion is needed when it is not. It also triggers analyzer or IDE warnings about redundant calls. I'd like these redundant conversions cleaned up across the file so the code reads plainly. Log output and the way each file is read and edited must stay exactly as they are.

Throughout this class, every method follows the same pattern. It does its work inside a try block. On failure it calls LogMessageToFile with a prefix such as "GetEmpowerRegistryKeys : ", "EditTNSNamesOra : " or "*StartService : " concatenated with e.Message.ToString(), and then returns false. Several methods (EditTNSNamesOra, EditSQLNetOra, EditDatabaseFiles and the later *.db_domain editor) also loop over a lines array and copy each element with lines[i].ToString() before testing it with Contains.

Exception.Message is already a string, and lines is an array of strings here. So in both spots ToString() just hands back the same instance. Nothing needs converting. The call only adds clutter and prompts redundant-call warnings.

The fix is to drop the ToString() in each of those places and keep everything else as is. I could pull the logging into a shared helper, or log the whole exception with e.ToString() to capture stack traces. That would change what lands in the log file, which isn't the goal. The same goes for switching the index loops to foreach, which would change code shape for no behavioral gain. I'm leaving the prefixes untouched, including the odd spacing in "EditSQLNetOra   : " and "*StopService  : ". I'm also leaving the duplicated "EditDatabaseFiles : " label used by two different catch blocks. Renaming them would alter log text that someone may grep for.

The edge cases depend on nulls. If lines[i] were null, the old code threw a NullReferenceException at ToString(). The new code throws the same exception one step later, at line.Contains. Either way it lands in the same catch block, just with a different stack frame. File line arrays from the usual read APIs probably never contain null entries, but that is worth a quick look where lines is filled. Message is normally non-null for framework exceptions. If it were null, string concatenation would treat it as empty instead of throwing inside the catch block, which is if anything more forgiving. This is the one spot where the change isn't purely mechanical.

Nothing else in the project should need to change, since no signatures move. A test, or a manual check, should pin down two things. First, that a forced failure in one of these methods still writes the same prefix plus the exception message to the log file and returns false. Second, that running the TNS, sqlnet and database file editors on a sample file produces the same output as before.